The files under RecompiledFuncs.ARM9 carry using directives for namespaces and static classes they never reference. This clutter hides each file's real dependencies and ties them to helpers they don't use. The directives should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports NTRModern.Emulator plus static Crypto, Maths, Coprocessor, Services and Services.SVC. As far as I can tell, the body only uses Recomp, CPUTiming, Loads, Memory, Scheduler and the Original funcs. The extra imports are probably left over from a generic header that each file copied. They widen name lookup, which risks ambiguous-member errors, and they make the file look dependent on subsystems it never touches. I'll remove only the directives whose members the body doesn't use. I'll keep System.Numerics and System.Runtime.CompilerServices, because something may still rely on them.

The same cleanup applies across the sibling files. Some of them call helpers through fully qualified paths, such as Calc.ADD, Calc.SUB and Calc.MOV, or use CPSR.T or named arguments. Of those, only CPSR.T hinges on an import being dropped (the CPSR alias), so it needs 0x20u; the fully qualified calls and the named arguments don't depend on the imports. The Calc replacements are only valid if those helpers are plain add, subtract and copy, which I still need to check. Since behaviour must stay the same, the check is a clean build with no new ambiguity errors, plus the existing flag and cycle tests passing unchanged.